When a workflow checklist is opened for updating, the checkpoint window does not know which workflow routing it belongs to. It therefore cannot tie what it shows or saves to that routing's active checklists. This holds both when the window opens from the workflow stage flow and when it opens directly by checklist transaction. The checkpoint window should always know its routing. The checklist selection dialog's setup has also changed and this caller must keep working with it. The object-type values should come from the checklist's own enumeration rather than the shared one.

Today every place in this class that opens frmCheckPointUpdations builds the form, centres it and shows it modally. Nothing tells the form which routing the checklist hangs off. In the stage-driven flow there are four such openings: an existing transaction found by GetCheckListForRoutingId, a new checklist made for a document task, one made inside the per-checklist loop, and one in the plain branch. In all four, RoutingID is already in hand, and it is the value written as OBJ_ID on the CHKL_TRN_HDR rows created with OBJ_TYPE WorkFlow. The form probably needs it to fetch the active checklists of that routing rather than those of the bare object, which is how a routing id greater than 0 is used elsewhere. So before each ShowDialog I set objFrmCheckListStatus.iRouting_ID = RoutingID.

The entry point that opens the form from a transaction id only (sCheckListDesc, iCheckList_Trans_Id) has no routing variable. I could widen its signature, but its callers only know the transaction. The header row already records the owner, so I read OBJ_ID from CHKL_TRN_HDR where CHKL_TRN_ID equals the transaction id, passing the id as @p0 rather than concatenating it. I assign it only when GetData returns 1 and at least one row comes back. Otherwise iRouting_ID keeps whatever default the form gives it, and the dialog still opens. The query does not filter on OBJ_TYPE, so for a transaction that belongs to a document or task, OBJ_ID is that object's id, not a routing. Whether the form copes with that, or whether the lookup should also check the type, still needs a look. A null OBJ_ID would make the Convert.ToInt32 parse throw. That probably ends up in the method's existing error handling, but I should confirm the surrounding try covers it.

The selection dialog's constructor now takes a fourth argument. The CRCN caller here has no value to give for it, so I pass null and keep setting iChecklistId, sCheckListDesc and bCallFromCRCN as before. I still need to check that the dialog treats null as "not provided" rather than dereferencing it.

The object-type constants move as well. Each (int)CEnum.ObjectType.X becomes (int)ObjectType.X. This covers the switch on sObjectName, the Task checks, the GetCheckListForRoutingId and GetCheckListForObjects calls, the MakeCheckList calls, the OBJ_TYPE column values and the string-built CHKL_TRN_HDR lookup. The business layer refers to CheckList.ObjectType.WorkFlow, so the enum probably lives in this namespace now. CEnum.ReturnCodes and CEnum.CheckListStatus stay where they are. The numeric values must not shift. Rows already stored with OBJ_TYPE = WorkFlow have to keep matching the lookup that builds its WHERE clause from (int)ObjectType.WorkFlow, so I need to compare the new enum's members against the old ones.

Other pieces have to agree with this. frmCheckPointUpdations must expose a settable iRouting_ID and actually use it, presumably by passing it to GetActiveCheckList. The selection dialog's constructor must accept the extra parameter. Every other caller of either form across the project needs the same review. Local sSQL and oDs must be available in the transaction-id method, because I reuse them for the header lookup.

Tests should cover the following. Opening through each stage path leaves the form with iRouting_ID equal to RoutingID. Opening by transaction id resolves the OBJ_ID of that header row. An unknown transaction id leaves the default and still shows the dialog. Rows written through MakeCheckList still carry the same OBJ_TYPE number as before, so existing checklists are found again.